On the invoice entry form, editing qty, tax or amt on a line writes the computed amount, net amount, unit price and header invoice total back as currency-formatted text. Later calculations that read those cells back as numbers can then misbehave. Also, when closing with unsaved changes and choosing Yes to save, the form closes even if the save fails its checks, and the edits are lost. The computed fields should hold plain numeric values, and a failed save should keep the form open.

When qty or tax changes on a row, the handler computes amt as qty * (price / 100 + 1) and stores amt.ToString("C"). When amt changes, it computes notaxamt as amt / (tax / 100 + 1) and stores that the same way. SumInvAmt writes each line's prc and the header's invamt with the same currency formatting. Those cells are read again with Convert.ToDecimal, for example row["amt"] in the amt branch. That conversion is probably fragile once a currency symbol and group separators sit in the value, and it depends on the current culture. It also seems wrong for a decimal column to be holding a string. I'll assign the decimal values directly and let the grid's column formatting handle display, rather than parsing the currency text on the way back in. I can't see here whether the columns have a currency format set, so that needs a look, or the grid will show raw decimals.

The close handler asks "数据没有保存要保存吗？". On Yes it calls Btn_Save_Click and then lets the form close no matter what, as the existing comment says. I'll check BoolDataChanged after the save and set e.Cancel = true if it is still true. This assumes a successful save clears the flag and a failed validation leaves it set. I should confirm that in Btn_Save_Click, because if the flag isn't reset on success, the form could never close through this path. Cancel already keeps the form open, and No presumably still closes it.

Tests should pin down three things. Editing qty or tax leaves a decimal in row["amt"] equal to qty * (tax/100 + 1). invamt equals the sum of line amounts, with a null amt counted as 0. Closing with a failed save keeps the form open, while a successful save lets it close.